The credence (FMCredenseForm) screen needs a test confirming that closing it with unsaved, newly typed lines first asks whether to discard them. Cancel should keep the screen open. After 取消 is used, closing should not ask again. Otherwise edits could be lost silently.

Only a test is being added, so I am writing down behaviour the form is expected to have, not changing the form. The scenario opens FMCredenseForm with data set 活动. It presses 新建 and types 9901 into a cell of grdCred, which leaves unsaved lines. I queue a handler that records the message text and presses Cancel, then call Close. Right after that I check the form is not disposed and is still visible.

Next I queue a click on OK, press 取消, and close again. The second close must not prompt at all. That is why the assertion says exactly one message was recorded, "确定放弃当前尚未保存的数据吗?", rather than just checking that some prompt appeared. I still need to check whether 取消 itself shows the OK confirmation. That is probably what the queued OK click answers, and it would not go into the asked list. If the close guard fires twice or never, the test fails.